The C# RowsFragment binding has no way to set or read its rows adapter. Because of that, a test or app cannot give the fragment its rows from managed code. The binding should offer the Java getAdapter/setAdapter pair as an Adapter property. The browse test should check that rows set this way reach the Java fragment.

Right now the browse test builds a RowsFragment and one "News" row, wires ItemViewClicked, and reports a click through the Java listener. The fragment never gets any rows. That is because the managed RowsFragment type exposes the selected-position setter but nothing for the adapter. So nothing checks that an ObjectAdapter set from C# actually lands in the Java fragment. I'm adding an Adapter property backed by getAdapter and setAdapter. It follows the same pattern as the existing members: call the method virtually when the type is the threshold type, and non-virtually on ThresholdClass otherwise. That keeps subclasses behaving the same way.

In the test I'll build a ListAdapter holding the News row plus a second "Sport" row, and assign it to rowsFragment.Adapter. Then I'll read the Java-side "adapter" field directly through JavaSide.Get and call size with signature "()I". That should return 2. Reading the field rather than the managed getter proves the setter reached Java, instead of only round-tripping through C#. The existing assertions on heard and on clearing the listener stay the same.